The HtmlV2 equipment page no longer builds after the element and battery-record APIs were reworked. The call that lists a dc_system's recorded battery discharge tests still passes the monitoring globals, and the element table loop still types its items as the concrete element class. Both need to follow the new APIs so the page renders as before.

In this file, two call sites lag behind changes made elsewhere. For a "dc_system" equipment, the page calls ElementBatteryDischargingRecord.GetHTMLRecords with equ.Id, info.Lang and equ.CompasMonitoringGlobals. It then wraps the result in the "downloadBattTest" block under the translated "ListoftheAvailableRecordedBatteryTest" title. The method's signature probably now takes only the id and the language, so I drop the globals argument. The wrapping and appending stay as they are.

Further down, the grouped element table iterates a CollOfElementNameGroupSubGroup with foreach, typing each item as ElementNameGroupSubgroup. Elsewhere elements are now handled through IElementNameGroupSubGroup, with ElementNameGroupSubgroup as one implementation. The new JSON extension shows this: it casts to the concrete class and falls back to IElementId. If the collection yields the interface, the concrete foreach would throw at runtime on other implementations. So I type the loop variable as the interface. The body already branches with "is ElementDescription", so it should work unchanged. That is worth a quick check. A test should render a dc_system page with battery records, and a grouped element list that contains an ElementDescription.